ExtRef matching is too loose. An ExtRef whose DO path contains a dot, for example "Ind10.sub", currently matches an FCDA whose DO is "Ind1", because only a plain string prefix is compared. Resolving an internal address that targets "LLN0" also finds no logical node and returns early. Bindings should match only real DO/SDO boundaries, and LLN0 addresses should resolve like any other LN.

In the DO comparison, when `extRef.doName` contains a dot, the code accepts any FCDA DO that `extRef.doName.StartsWith(fcdaDo)`. That is meant to let "Ind1.sub" match FCDA DO "Ind1", but a raw prefix also lets "Ind10.sub" or "Ind1x.sub" match "Ind1". That gives false matches between similarly numbered DOs. I want the match to hold only if the names are equal or the ExtRef name continues with `fcdaDo + "."`, so the prefix must end on a segment boundary. I considered splitting on dots and comparing segments. The check for equality or prefix-plus-dot is enough and keeps the two existing branches as they are. I also update the explanatory comment to say "up to a dot". The no-dot branch stays an exact comparison.

Separately, address resolution calls `lDevice.get_LN(intAdr.LN)`. For "LLN0" that probably returns null, because LN0 is held apart on the device as `LN0`, so the method returns `allocObj` without resolving anything. I special-case "LLN0" to use `lDevice.LN0`, cast to `SclLNBase`. I should still check whether `LN0` can itself be null; the existing null guard covers that. Tests should pin that "Ind10.sub" does not match "Ind1", that "Ind1.sub" and "Ind1" both do, and that an address targeting LLN0 resolves.